The C# sample walks through in-app message scheduling but never shows a landing-page action. There is also no way from C# to read what an HTML message will display, such as its URL or border radius. The sample should demonstrate opening a landing page and reading back the resulting schedule.

The sample program runs through scheduling, group cancellation and a validation mistake, but it skips the landing-page action, which is probably the most common way an app raises an HTML message. Showing it needs something readable on the C# side. Right now HtmlDisplayContent only has its constructor, so a sample or test cannot check what was scheduled. I will have the binding expose Url, BorderRadius, ToJsonValue and the static FromJson, and make it implement IDisplayContent. Then the schedule's DisplayContent can be cast to it directly.

In the sample, after CancelGroup, I will perform a LandingPageAction with a wrapped URL string. I then fetch the schedules for that URL through manager.GetSchedules, using the sample's All helper and Single, and print the type and the content's JSON. Tests should pin down several things. Subclass overrides of ExtendMessage and ExtendSchedule should reach the schedule. A URL given inside a map should be accepted, and the default border radius there is 2. A non-URL argument should raise IllegalArgumentException.